Events passed to the main AnalyticsManager.LogEvent are silently dropped, so things like first-install and launch events never reach the analytics backend. Calls to LogEvent should forward the event name to the analytics service the app has set up, so those events actually get recorded.

Right now the main LogEvent overload, the one taking a name and an optional dictionary, has an empty body. The class comment admits as much: Initialize and LogEvent do nothing, and only the PlayerPrefs "Analytics_" bookkeeping for one-time events is real. So whatever calls LogEvent for things like InstalledOn or LaunchedOn marks PlayerPrefs but reports nothing. I'll route the call to PluginManager.Instance.Analytics.LogEvent with the name and isTimingEvent set to false. The dictionary parameter stays unused for now. Probably the other overloads funnel into this one, but that still needs a look. I'll also update the summary comment.

The startup test should pin down that a fresh install logs "MockAnalytics: LogEvent InstalledOn". On a later start with InstalledOn already set, it should log LaunchedOn and must not log InstalledOn again. Since LogEvent now depends on PluginManager.Instance, any test that restarts the app may need a fresh start so the mock and its log are set up cleanly. The menu test that restarts from the start screen probably needs that too.